The B384 ADC class, and the sibling device classes beside it, are still written against names the transport and core libraries no longer use. These are the old protocol values, the old interface and mode enum values, and the System.Net way of setting the default address. They need to follow the current library vocabulary so the B384 keeps its default TCP address and is described correctly.

At present the CoreB384ADC constructor declares TypeProtocol.Serial and TypeProtocol.Tcp. It sets the default address by calling IPAddress.Parse on "10.128.11.148". InitDescription registers the device with EnumDeviceInterface.Ethernet and EnumSupportedModes.Both. The matching B362 and B363 classes are being moved to TypeProtocol.USB2 and TypeProtocol.TCP. Their addresses go through DeviceAddress.Get, and they are described with Ethernet_TCPIP and EnumSupportedModes.All. I want the B384 to match its siblings rather than keep its own spelling, so I use the same names here.

Once DeviceAddress.Get is in place, the file no longer needs the System.Net using, so I drop it. The address string stays as it is. The constructor comment still holds because TCP remains one of the two protocols. I should check that USB2 really stands in for the old serial link on this device, and that DeviceAddress.Get returns what transportTcpIp.IPAddress expects. A test should pin the B384's protocol list, its default address of 10.128.11.148, and its description's interface and mode values.